When no camera is found, starting capture only says "Nessuna telecamera trovata." and stops, so the user has to discover the Sorgente menu alone to pick a video file. It should lead straight to choosing a source. Separately, the progress dialog's worker can finish or report before the dialog window exists.

Today, when `src` is null and `VideoSource.ListCameras()` comes back empty, the code sets the hint and returns false. The user is left with nothing to do. The Sorgente menu already offers "Da un file video…", so the natural fix is to call `ShowSourceMenu()` in that branch after setting the hint. Return false stays as it is, because nothing has started yet. I am not opening a file dialog directly, because the menu also lets the user retry a camera or pick another source. A test can click the camera button with no camera, pick the second menu item, type the clip name into the file window and check that the arm moves.

The progress dialog has a race. `th.Start()` runs before `f.ShowDialog(this)`. A fast worker can call `f.Invoke` before the form has a handle, and the `IsDisposed` check does not cover that case. I will start the thread from `f.Shown` instead, so the window exists before the worker can Invoke it. Since `Shown` fires once per dialog, the thread still starts only once.